The reward-display code misspells its names. Fields that hold an AwardsForPlayer are called awardPanle, awardPanleContent or m_awardPanle, and the helper that builds a reward row is called CreatContentObj. This affects the achievement item, the store item, and both reward popups. The misspellings make the code harder to search and read, and they invite new code that copies the typo or fails to find existing members. The wanted outcome is consistent, correctly spelled names, with behaviour left exactly as it is.

In AchieveItem, a private AwardsForPlayer field named awardPanle is rebuilt when the item info refreshes. It gets coin, diamond and magic-stone entries, each added only when the matching reward is non-zero. The claim handler then passes it to assetDisplay through SetAwardsContent. StoreItemCtr keeps awardPanleContent for the same purpose. PanelContentCtr and PlayerGetAssetDisplay store the passed panel in m_awardPanle and read its contentInfoDic in SetContentsImageInfo, where they call CreatContentObj. Everything works. The problem is only the "Panle" and "Creat" spellings, which are scattered across these classes.

I'm renaming throughout to awardPanel, awardPanelContent, m_awardPanel and CreateContentObj. That also covers the SetAwardsContent parameter name and the comment in PopOutShoppingDetails. Most of these identifiers are private fields or private methods, so the rename stays inside each class. The public SetAwardsContent keeps its method name and only its parameter changes. That would matter only if some caller passed it as a named argument, which probably doesn't happen, but a project-wide search for "Panle" and "Creat" is worth doing to catch any leftover uses or other files with the same typo.

Serialization needs a check. If any of these were [SerializeField] or public fields on a MonoBehaviour, Unity would drop the saved values on rename unless FormerlySerializedAs were added. These fields are private AwardsForPlayer references that are assigned at runtime, so no serialized data should be tied to them. No logic changes, so there is no new behaviour to test. The check is that the project compiles, and that claiming an achievement and buying coins or diamonds still shows the same reward rows and fly-out icons.